In the house-building drag-and-drop game, dropping piece с_copy_2 over the first target slot, Vector_Smart_Object_copy_6, always counts as a placement, even when that slot is already filled. The piece disappears and nothing is gained. It should only snap into a slot that is still empty, and otherwise fall through to the next empty slot, like the other targets already do.

In MouseDragElementBehavior_DragFinished_10, the handler checks the drop point against each target in turn. For each one it tests that e.GetPosition is inside the 0–82 by 0–72 box. If it is, it hides с_copy_2 and makes that target visible. Every branch after the first also requires the target to still be Hidden, for example Vector_Smart_Object18. The first branch for Vector_Smart_Object_copy_6 lacks that check. So a drop on an already shown copy_6 matches, hides the piece, and never reaches the later else-if branches. The piece is lost.

The fix is to add the same Visibility == Visibility.Hidden condition to that first test, so all branches in the chain follow one rule. A shared helper would be neater, but the file repeats this pattern for every handler, so a matching one-line condition keeps it consistent. The other DragFinished handlers probably need the same check for this omission. A layout test can check that the twelve places under d1 are apart and that the pieces under детали can be grabbed, using the 82×72 size. A behaviour test should check that a drop onto a filled slot does not consume the piece.